The settings screen still stores invitation data it gets from the game, an invite count and a list of invites, even though invitations are being dropped from settings. This leaves dead state on the component. Settings should keep only the gift code button and the chosen avatar, and invitation info should be accepted and then ignored.

At present SettingScreen has public fields inviteValue and invites, with invites starting as an empty dt array. getInviteInfo copies its two arguments into those fields. Nothing else in this file reads them, so the only effect is that the data sits on the component and shows in the Inspector. The class summary still lists invitations as part of the settings.

I drop both fields, leave avatarResult as a field by itself, and cut the summary down to the gift code button and the avatar. I keep getInviteInfo with the same signature but an empty body, because something probably still calls it by name, perhaps native code through a message or other scripts. Removing it could break those calls without any warning at compile time. Before I drop the fields, I need to search the project for any other script that reads SettingScreen.Instance.inviteValue or .invites. Saved scenes or prefabs that hold values for the old fields should just discard them. A test should confirm that calling getInviteInfo does not throw and that the gift code and avatar behaviour stay the same.